Bundle screens misbehave when the bundle content has no grid or scroll view: the screens are still treated as swipeable and opening screens can hit a null grid. Closing with destroy requested leaves the bundle alive and never tells listeners it closed. The countdown object also stays visible after the countdown ends.

Right now InitScroll sets isSlidable to true before it even looks up the UIGrid and UIScrollView on BundleContent, so a bundle without those components still claims to be slidable. Later, after opening the bundle screens, ScreensGrid.enabled is set with no null check, which throws for such a bundle. I'll make slidability depend on both components being present and guard the grid enable. Failing silently is fine here, because a bundle without those components simply isn't scrollable.

In the close path, the destroy flag doesn't lead to any teardown. When it is set, I'll invoke BundleClosedCallback (if assigned) with this and true, then Destroy the game object, after the indicator grid is hidden. Whoever calls with destroy=true should probably stop holding on to the instance afterwards, and that still needs a look. The countdown coroutine leaves countdownObject active once its loop exits, so I'll deactivate it before the yield break. Tests should cover three things: a bundle with no grid opens without errors and is not slidable, closing with destroy fires the callback exactly once and removes the object, and the countdown object is hidden after the countdown finishes.